In the header parsing code, two local variables have vague names. `val4` is the field at offset 24 that means either a slice size or a data version. `time` is the time-zone offset field at offset 44. Rename both so the code says what each value means, and keep parsing behaviour exactly the same.

The header reader takes the int at offset 24 into `val4`. It stores that value as `DataVersion` when it is at least 6, otherwise as `SliceSize`. Later it takes the int at offset 44 into `time` and splits it into hours and minutes for `TimeOffset`. The comments next to these reads already explain what the fields are, but the names do not. `val4` sounds like a position, and `time` sounds like a timestamp rather than an hours×100+minutes offset. I will rename them to `sliceSizeOrVersion` and `tzoffset`.

This is a pure rename. The `>= 6` check, the offsets, the integer division that keeps the sign on both parts (so -700 still gives -7 h 0 min), and the `TimeSpan` construction all stay the same. I considered adding a helper to decode the offset, but that widens a naming fix into a behaviour-adjacent change, so I am only changing names. Both variables are locals, so no other code is affected. Existing header parsing tests should still pass unchanged. A test should check a value of 6 against 5 at offset 24 and a negative offset such as -700.